Text labels in the charting code declare and compare their horizontal and vertical alignment with an enum called `gtart`. Its members have unclear names like `dsjjl` and `dsjjm`, so code such as "if alignment is dsjjl, shift left by half the width" cannot be understood without looking the values up. The label layout code should use the readable alignment enum from the rendering definitions, with Near, Center and Far, everywhere. Placement and drawing must stay exactly as they are now.

In this file, label placement reads `m_enumHorizontalAlign` and `m_enumVerticalAlign` on the label and compares them with `gtart.dsjjl` and `gtart.Far`. For the first of those values it shifts the position back by half of `osovb`'s width or height. For Far it shifts forward. Anything else stays centred. The later block works the same way: it chooses `-maxX` or `-minX`, and `-maxY` or `-minY`, as the offset. The positioning and offsetting fit a near/center/far scheme, so `dsjjl` is Near and `dsjjm`, which other callers use to centre, is Center. `ElvaRo.RenderingDefinitions.Alignment` already has exactly those names.

I will compare against `ElvaRo.RenderingDefinitions.Alignment.Near` and `.Far` and keep the branch bodies the same. That only works if the label fields themselves become that type. So `BatchTextDrawItem`'s constructor parameters and fields, the `dyckw` drawing routine, and every caller all move over at the same time. That includes the places that cast `m_enumAlignment`, `m_enumLabelsPos` or local alignment ints. Those casts now go directly to `Alignment`.

One option is to keep `gtart` and only rename its members, but that would leave two parallel enums for one concept. The main edge case is the numeric casts. They are only correct if `Alignment` uses the same underlying values as `gtart` did for Near, Center and Far, and I still need to check that. A test should draw labels with each combination of horizontal and vertical alignment, including rotated ones, and check that the positions and offsets match the current results.